Several form handlers create a new Portal_dbContext for each lookup and never dispose of it. Database connections and tracked state then stay held until garbage collection. Every context should be released as soon as its handler finishes with it, so repeated use of these screens does not pile up open resources.

In this file, three async handlers each create a Portal_dbContext with a plain var, run their queries, and let the context go out of scope without disposing of it. One handler loads scales ordered by Idposition. One looks up an InstrumentConfig by SerialNumber. One fetches InstrumentTypes by RemoteId. The same pattern shows up in the other forms, including one place that builds the context inline in the query expression. Because nothing calls Dispose, the connection and change tracker probably linger until finalization.

I am using a using declaration rather than wrapping each body in a using block. This keeps the indentation and existing flow the same. The context still lives until the end of its enclosing block, which covers every await on it in the handler. That matters because disposing before an awaited query finishes would throw. No caller keeps a reference to these contexts, so I don't expect anything else in this file to need changing. A test should confirm that each handler still returns the same data and that opening a form many times doesn't build up connections.